Incoming appointments can be rejected as unparseable depending on the server's regional settings, even when the date and time strings are valid, such as "2024-03-05" and "14:30". Parsing should accept the documented fixed format on every machine, whatever its locale.

The assembler joins dto.Date and dto.Time with a space and parses the result with DateTime.TryParseExact against "yyyy-MM-dd HH:mm". It passes CultureInfo.CurrentCulture, though. With exact parsing, the ':' in the pattern is the culture's time separator, not a literal colon. So on a host whose culture uses a different separator, a well-formed "14:30" probably fails to match. The code then logs "Invalid IncomingAppointmentsDto. Cannot parse date or time."

The wire format is fixed and has no locale in it, so the fix is to pass CultureInfo.InvariantCulture. I keep the same pattern and DateTimeStyles.None. I don't want to escape the separator in the pattern or fall back to a loose DateTime.TryParse, because a loose parse could guess day and month order wrongly. A test should set CurrentCulture to one with a non-colon time separator and check that "2024-03-05" plus "14:30" parses to March 5, 14:30. It should also check that malformed input still fails.